Several local variables in the Movie class have names that mislead the reader. The parsed server metadata is called `con`. The filtered video-position entries are called `formatted`, though nothing in them is formatted. The FileStream opened on the positions file is called `streamReader`, which is easy to confuse with the real StreamReader built on top of it. Sibling files have the same problem: a main-thread executor is called `context`, and the tutorial row uses "cheese" names. The names should say what each variable holds, so the code is easier to follow and maintain, with no change in behaviour.

Right now the metadata method reads the response into a `StringContent` and deserializes it into a dictionary of dictionaries called `con`. It then loops over `con?.Values`, taking "Name" and "Category" from each value, and the last one wins. The two position lookups filter `Statics.VideoPositions.VideoPositionsList` with a Where on Id, Name, VideoName and Category and store the result in `formatted`. One returns the first match's `VideoPosition`. The other uses the match with IndexOf on the array. The loader opens a FileStream called `streamReader`, wraps it in a StreamReader called `reader`, deserializes, and closes the stream on both the success path and the catch path.

The problem is only in the names. `con` says nothing. `formatted` suggests a transformation, but the value is a lazy filter of matches. `streamReader` hides the fact that the real reader is `reader`. I rename them to `metadata`, `matches` and `stream`. All of them are locals, so every use sits inside the same method and nothing outside can depend on them. I could also rewrite the stream handling with `using`, or swap the foreach-return for FirstOrDefault, but either would change structure or behaviour. I keep this to renames so it is plainly behaviour-neutral. I also leave the existing `foreach` over `metadata?.Values` exactly as it is, since changing it would go beyond a rename.

Every reference has to move together. In the loader that means the declaration, the construction, the StreamReader argument, the `Close()` in the try block, and `stream?.Close()` in the catch. Each lookup method needs its declaration and its foreach updated. In the other files I rename `context` to `executor` where it holds the result of `ContextCompat.GetMainExecutor`, and the `cheese*` header and adapter to `tutorialHeader` and `tutorialRowAdapter`. The header text "Tutorial" stays as it is.

No new test is needed for pure renames. A successful build shows no reference was missed. The existing behaviour to keep is this: loading the positions file still replaces `Statics.VideoPositions`, a stored position is still found when all four fields match, and the tutorial row still shows up in the browse list.